Form submissions to the marketing connector crash with a null reference in two situations. The first is when no global settings have been stored. The second is when a mapping still points at a connector or data source that has since been removed. The wanted outcome is that the submission fails cleanly. With no settings stored, errors should count as not hidden, so the submission is cancelled and the problem is logged. A stale mapping should make the save fail through the normal error path rather than an unexpected exception.

The actor's no-active-connector branch reads globalSettings.HideSubmissionError and FormSubmissionFailureMessage straight off the result of GetGlobalSettings(). When nothing is stored, that result is probably null and the branch throws. I'll treat missing settings as "errors not hidden" by checking HideSubmissionError != true. That way the submission is still cancelled and the message is null-propagated. The alternative is to skip cancelling, which would let a real misconfiguration through with only a log entry. A related case is the per-mapping loop. currentConnector comes from FirstOrDefault over the active connectors, and it is passed unchecked into GetDataSources. A mapping whose connector was deleted or replaced then throws there. I'll guard it so the data source simply comes out null. The save in the repository should then fail and go through its existing catch, which chooses between the hidden and cancelling exceptions from the global settings.

For that to hold, the repository also needs work. Its catch builds a message from currentConnector.Name and criteria.Datasource.Name, and both need null-safe access. It must read global settings the same null-tolerant way. Autofill does the same connector → datasource → GetType() chain, so it needs the same guards and should just return no suggestions. Tests should pin down several things. Null settings cancel both a failed save and the no-connector case. A gone connector or gone data source cancels and logs. Autofill suggests nothing in both gone cases.